After the player dies, the respawn does not return them to the stage's start marker. Loading clears the marker so it is not drawn, and the respawn then has nothing to find. The player should reappear at the start marker while it stays hidden on screen.

OS_Settings scans the map for start marker 20 in layer 0. It sets MainPosX and MainPosY from the last marker it finds, then sets OSM(XX, XY, 0) to 0 so the tile is not drawn. The respawn loop in AnimationRun probably runs later. It scans OSM(XX, XY, 0) for 20 again and sets OSMX, MainPosX and MainPosY from the hit. That cell was already cleared, so nothing matches and the position is never reset. I want the marker to stay hidden, so putting it back in layer 0 is out. Instead I copy it into layer 2 when OS_Settings clears layer 0, and have the respawn loop look at layer 2. Both scans run in the same order, so the last marker found still wins and the respawn matches the first placement.

Before I rely on this, I need to check that nothing else reads or draws layer 2 and would mistake a 20 for something else. I also need to check that MapLoading sizes the third dimension of OSM to at least 3. A test should load a stage, run OS_Settings, and assert that layer 0 is cleared at the marker while layer 2 holds 20. It should then trigger a respawn and check that MainPosX and MainPosY equal the marker's cell minus 5, times OSTileSize.